When a request parameter is set again under a name that already exists, the request XML ends up with an empty leftover element before the new one. Setting a parameter twice should leave exactly one element with that name, holding the latest value, so the request is clean and unambiguous.

Both parameter-setting paths look up any existing child with `requestElement.SelectSingleNode(name)`. If one is found, they call `el.RemoveAll()` and then append a fresh element created by `XmlDoc.CreateElement(name)`. `RemoveAll` only strips the node's children and attributes, so the old element stays in the tree. A repeated name therefore leaves an empty `<name/>` followed by the new populated one. The existing comment already notes this. Anything that reads the request with `SelectSingleNode` would hit the empty one first.

The fix is to detach the old node with `requestElement.RemoveChild(el)` before appending. I could instead reuse the found element and clear it in place. That would keep its position, but the code after it assumes a freshly appended node, so removing it is the smaller change. I'm applying the same fix in both methods and dropping the now-wrong comment. Because the new element is appended, a replaced parameter moves to the end of the request. That is probably harmless, but it is worth a look. A test should set the same name twice and assert there is exactly one child with that name and that it holds the second value.